The payment-terminal and QR-payment handling code is full of explicit `(int)` casts on values that are already integers. These include the results of `OTSApi.Func.ToInt`, which converts profile fields, response codes and the email flag, and the `ResponseCode` of the PAX and POS payment response objects. The casts add noise and make readers wonder whether a narrowing conversion or truncation is happening when none is. Please clean these spots up so the code states the types it really uses, with no change in runtime behaviour, response codes or messages.

Throughout this part of the file, integer values are wrapped in `(int)` before they are assigned or passed on. The profile response handler does this when it copies `cardHostPort`, `qrCheckCount`, `qrCheckWaitSeconds` and `qrDisplayTimeOut` into the option object. The two places that bail out with "No transaction is available" do it when they copy `pAXResponse2.ResponseCode` into `response.code`. The QR status switch, the Monpay and VAT paths and the `isSendEmail` field all build values from `OTSApi.Func.ToInt(...)` the same way. The four small error helpers, `Error1`, `Error2`, `ErrorPosPayment1` and `ErrorPosPayment2`, cast `response.ResponseCode` before handing it to the `Response` constructor.

The need is readability, not a defect. Each cast suggests to a reader that the source type is something wider, such as long, double or decimal, and that truncation might happen. If `ToInt` returns int and the `ResponseCode` properties are int, which is probably the case given how they are used, the casts are pure noise. Before I touch anything, I need to look at the declarations of `OTSApi.Func.ToInt` and the `ResponseCode` members on `PAXResponse1`, `PAXResponse2`, `posPaymentResponse1` and `posPaymentResponse2` to confirm the types. I also need to check the `Response` constructor overloads and the type of `response.code`.

I prefer removing the casts over the alternatives. I could leave them, or change `ToInt` to make its return type more explicit, but neither option makes the call sites any clearer. If one of those members turns out to return a wider type, dropping the cast simply fails to compile. That is better than today, where a wider type would be silently truncated. So the compiler verifies the cleanup for me, and nothing can quietly change meaning. I will leave the `ToInt` calls themselves alone, including the two that receive `response.code`, because the conversion from string or object inputs is still wanted. Only the outer cast goes.

There are a few edge cases to weigh. The `Response` constructor has overloads that take a data object, a string PAN, or no third argument. Changing the first argument's static type from a cast int to a plain int should not change which overload is chosen, as long as the underlying type really is int. If it were, say, a short or an enum, overload resolution or implicit conversion could behave differently. That is another reason to read the declarations first. Object initialisers like the `isSendEmail` one behave the same way, since the property type is unchanged.

Nothing outside these expressions has to change. The switch on `respons.responseCode` still compares strings, the messages stay identical, and the 7001 default and the 55 case are untouched. No other file needs edits as long as the types line up.

For tests, I want to pin down that behaviour is identical. Parsing a profile response with numeric strings for port, check count, wait seconds and timeout should give the same integers on the option object as before. A PAX response with a non-zero code should come back with that code and the "No transaction is available" message. Each error helper should produce a `Response` whose code equals the source `ResponseCode` and whose message and PAN strings come through unchanged. A clean build is the main guard against a type mismatch.